On systems whose locale uses a comma as the decimal separator, the hashtag label in the cake hover shows broken rich text. The smaller "#" sign comes out wrong or the markup appears literally. The label should render the same way in every locale.

In CakeHoverTagElement.SetData, the tag name is built by passing tagName.fontSize * 0.875f through string.Format with hashFormat, which is probably a TextMeshPro size tag placed ahead of the "#". The overload without a provider uses the current culture. When the product is fractional, for example in a German locale, the number is written with a comma. TMP probably does not parse that as a size, so the markup breaks. The percent value is not affected because "F0" never emits a decimal separator.

The fix I want is to pass CultureInfo.InvariantCulture to string.Format so the number is always written with a dot. I would not force the thread culture globally, because that would also change user-facing number formatting elsewhere. The same pattern sits in the other hashtag hover view and in TextIconsBank.FormatSize, so those get the same treatment. A test should set the current culture to a comma-decimal locale, use a font size that gives a fractional product, and assert that the output contains a dot decimal.